The collection screen's artifact grid does not lay out properly. The cells all sit in one horizontal row, and the mask sits at the screen origin rather than in the middle of the screen. Paging left or right therefore does not move from one page of 6 by 3 entries to the next. The grid should show one page at a time, centred on screen, with three rows of six per page. Each following page should lie exactly one slide to the right, so the page buttons and the dock's navigation line up with what is drawn.

At present the collection screen builds a GridMask with a SelectableDock whose gridSize is 6 by 3. It never positions the mask, so the mask stays wherever SceneKit.Obj leaves it, probably the parent's origin. The Grid under it has a HorizontalLayoutGroup, which lays every spawned cell out in a single line. The dock navigates a 6-by-3 grid and CollectionSelector slides the container by a fixed amount per page. Neither of these matches a single line of cells. That is the root of the mismatch.

I want a small layout component that owns the grid's geometry outright rather than configuring a GridLayoutGroup. A GridLayoutGroup fills rows continuously. It can't put a page break every 18 cells so that page two starts six columns to the right of page one. I'll put the component in LateUpdate so it runs after anything that spawns or reorders cells. It will place each child by index. The page is i / 18 and the slot is i % 18. The column is page * 6 + slot % 6 at a 26-unit pitch, which is 16-unit cells with 10-unit gaps, offset by -65 so one page's six columns centre on the mask. The row is slot / 6, going down from +26. One page is then 6 × 26 = 156 units wide, which should be the distance CollectionSelector slides. The mask moves to 960, 540 so the page sits mid-screen.

A test should pin down three things. Entry 0 is on screen. Entry 17 sits two rows, 52 units, below entry 5, so the third row ends the first page. Entry 18 sits exactly 156 to the right of entry 0. Alongside this I'm checking that hovering an artifact shows its value coloured, which needs valueColor wired on the artifact entry.